The localized label component exposes its translation key as a lowercase `textKey` member, which doesn't match the PascalCase naming used for public members elsewhere in the codebase. We want the key exposed under the conventional name `TextKey`, with every caller updated, so the API reads consistently and nobody has to remember an exception.

In this file, the limit-info label in the limit display gets its text by assigning `_limitInfoLabel.textKey` the result of `LocalizationDatabase.FormatKey`. There are four such assignments: the "ownQuantity" and "limitedTime" availability cases, and the two group branches that use `QuantitySpecificItem` with the item name or `QuantityOutfitItems`. The need is only naming. The label type's member is being renamed to `TextKey`, so every call site has to follow or it won't compile. Nothing about the values changes. The "limitedTime" branch still passes `startTimestamp` and `endTimestamp` raw, as the existing comment says, and I'm leaving that alone because this is purely a rename.

I could keep a lowercase alias that forwards to the new member to soften the break. I'd rather rename everywhere, because an alias leaves two names for one thing, which is the inconsistency we're trying to remove. The label component itself and any other files that set or read `textKey` also need updating. Any prefabs or serialized data that store the key by member name probably need a look too. No new behaviour needs testing. A successful build, plus a quick check that the limit label still shows the formatted text for each branch, covers it.